The host test classes (core, game, store, social) each repeat the same setup. Every one keeps its own scene and commands fields, its own way to build the scene and its commands, its own Top property, and in places its own restart sequence, coin and stat helpers, and console-capture helper. The copies are already starting to differ. I want a single shared version in the common engine test base, so that each test class only holds what is particular to it and a fix to setup reaches every host test.

Right now HostCoreTests has its own StringWriter output, scene and commands fields. Its Start(closeTip, development) builds the scene, wraps it in Commands, sets Debug.isDebugBuild after the scene is awake, settles, and can close the tip. Its Restart runs Engine.Run(1.5f), calls Engine.Reset and then calls Start again. HostGameTests repeats that restart sequence inline, and HostStoreTests and HostSocialTests have their own builders, Top, Has, Give and Coins helpers. HostSocialTests also has a Printed that waits for some text while running frames. That is a richer version of the Printed already in EngineTest.

The plan is to move the scene and commands fields, Top, Build(development) and Restart(development) into EngineTest. Build keeps the order where the development flag is set after the scene is built, since the singletons assert in a debug build while the previous instance is still held. The output writer was never read, so Commands can take TextWriter.Null. Restart leaves the tip alone because HostGameTests closes it on its own after a restart.

In HostCoreTests, Start shrinks to Build plus Settle. The old Restart takes the name Reopen, which calls the base Restart and then clicks Tip/Close by default. FinishTutorial and the callers for sound and the development reset now call Reopen, and the unused System and System.IO usings go. The other host classes switch to the same base members.

Nothing new needs testing. The existing facts should still pass unchanged, in particular the sound setting persisting across a reopen and the development-build MalWear reset. That shows the restart sequence, the timing of the debug flag and the tip closing all behave as before.